The two table parsers in MyFootballData, ParseTablesXMLNew and ParseTablesXML, are hard to read. They spell out the full generic list type name even though the short form is already used nearby. They wrap XML queries in selections that do nothing. Loop and result variables have misleading or meaningless names: a variable holding a group element is called a "day ranking", and the parsed rankings are just "x". I want both methods tidied so the code says what it means. Parsing behaviour and output must stay exactly the same.

Both parsers follow the same shape. They load the stream into an XElement and find the round elements: "rounds" in the new format and "round" in the old. For each round they build a Round with empty Groups and Rankings lists. If the round has "group" descendants, they make a Group per element and fill its Rankings from the "table" or "ranking" entries. Otherwise they fill round.Rankings, ordered by Convert.ToInt32 of the Rank text. The logic is fine. The noise around it is what makes it hard to follow.

There are three kinds of noise. First, the lists are created as System.Collections.Generic.List even though the same code already writes new List<Ranking>() for group.Rankings, so the short name already resolves in this file. Second, root.Descendants(...).Select(l => l) and xmlRound.Descendants("group").Select(r => r) are identity projections. They add a layer of enumeration and suggest a transformation that never happens. Third, the loop variable over group elements is named xmlDayRanking, which tells the reader the wrong thing. The projected ranking sequence is called x in four places. I'll rename those to xmlGroup and rankings, and use the short List<T> form throughout.

I considered going further, for example pulling the duplicated Ranking projection into a shared helper, or replacing the Count() > 0 check with Any(). Both would be reasonable, but they change structure, and the request is a readability pass with no behaviour change. The two projections also differ. The new format reads current_team_name, zone and position. The old one reads club_name, zone_end and rank. The group name comes from "name" in one method and "title" in the other. Merging them needs more care than a rename. So I'll keep the edits mechanical: names, redundant qualifiers and identity Selects only.

Dropping the identity Select has to keep semantics. Descendants already returns a lazy IEnumerable<XElement>, and Select(x => x) yields the same elements in the same document order. The foreach loops, the Count() call and the ToList() in the new parser all see identical sequences. The ranking projections stay lazy until their ToList or OrderBy().ToList() runs, just as before. Rank conversion behaves the same: non-numeric text still throws FormatException, and null still gives 0, as the existing comment notes. Group rankings still keep document order rather than being sorted. The renamed variables are local and do not collide with anything else in scope; rankings is declared separately inside each branch's block.

Nothing outside these two methods should need to change. The renames are all locals, and the public signatures and the Round, Group and Ranking types stay as they are. It is probably still worth a quick search to confirm nothing else in the class relies on the fully qualified form for disambiguation, such as a separate List type that could shadow the generic one. The existing unqualified List<Ranking> suggests it doesn't.

A test should pin down that output is unchanged. Feed each parser a sample document with a grouped round and an ungrouped round. Then assert the round names and ids, the group ids and names, and the count and order of rankings. Check that round-level rankings are sorted by numeric rank while group rankings stay in document order. Also check that a missing zone or zone_end attribute yields an empty string. For ParseTablesXMLNew, a "rounds" element without children should still be skipped by the HasElements check.